The grid's left and right scroll animations move by each cell's width plus a hard-coded 2 pixels, whatever spacing is actually configured between cells. When the grid uses any other cell spacing, each scroll step lands slightly off. The drift builds up, so cells end misaligned with the visible area, wrap to the wrong place, or get hidden by the visibility check. Each scroll should move by exactly one cell pitch, so the grid lines up correctly for any configured spacing.

Right now ScrollLeft and the matching right-scroll coroutine compute the step `w` as the width of cell (0,0) plus a literal 2, with a comment saying it is "for better alignment". The grid's layout already has a spacing setting, `shrinkCellPixels`. The fixed 2 is probably the default value of that setting copied in by hand. If someone changes the spacing, the animation target `finalPos` no longer equals one cell pitch. Wrapping that uses `initXPos` as the home position then drifts a little on every scroll.

The fix is to use `shrinkCellPixels` in both coroutines in place of the literal, so the step is always width plus the real gap. I could instead measure the pitch from the rects of two neighbouring cells, which would be exact even if layout rounds. But that needs a grid with at least two columns, and it adds a second rect lookup on every scroll. I'd rather use the field the layout itself is built from. I still need to check that `shrinkCellPixels` really is the total gap between adjacent cells, and not a per-side inset, in which case it would need to be doubled.

The comments should stop talking about a "+2 px scroll step". The visibility check in the draw loop has 3 px and 2 px tolerances that were explained as absorbing that step. I'll reword that comment to refer to cell spacing, but leave the numbers alone for now. With a large spacing those margins may be too tight, which is worth a look. A test should scroll repeatedly in both directions with a non-default spacing and assert that the grid returns to its home x with no drift.